Opening the high/low gamble screen a second time breaks. Show looks up the main menu shade background by path, but once Hide has deactivated it, that lookup comes back empty and the screen fails. The screen should open correctly every time, not only on the first call.

Right now Show calls GameObject.Find("GachaManager/CenterAnchor/Background") on every call and then calls SetActive(true) on the result. GameObject.Find only returns active objects. Hide probably deactivates that background, so the first Show works and every later Show gets null back and throws when it calls SetActive. The existing comment warns that the path must be active, but it doesn't account for our own Hide switching it off.

The simplest fix is to look it up only when mainMenuShade is still null and keep that reference from then on. I'm not going to move the lookup into Awake/Start. The shade may not be active yet at that point, and caching on first use keeps the same timing the code already relies on. One edge case remains: if the background has never been active by the first Show, Find still returns null, and the comment should say so. A test should call Show, then Hide, then Show again, and check that the shade is active afterwards with no exception.